The map drawing tools (append, delete, insert, cut, area select and others) all play the same three roles: checking whether the objects under the cursor are a valid target, running a one-shot action, and handling the continuous mouse stream. Each tool names these differently, for example QuerForPossibleSelection, IsDeletableObject, GetUpdatedParent, ExecAction, DrawOnce, DrawContinous, MouseEvent and Do. This makes the tools hard to treat uniformly and hard to read side by side. Every tool should expose the same three method names, and each tool's behaviour should stay exactly as it is now.

In the append tool, QuerForPossibleSelection returns false for a null list. Once an append has started, the target stays fixed. Otherwise the result comes down to whether `_parent` is set. ExecAction is the one-shot entry point: it sets `_drawOnce`, replaces the click position with `objects[0].Coordinate()` (so the list must be non-empty), and forwards a mousedown status to MouseMove. MouseMove is the real event handler. It chooses the target on the first click. In one-shot mode it switches the tool off when AddPoint fails at the end. The other tools have the same three roles under unrelated names, and some even reuse a name for a different role: one tool's MouseMove is the candidate test, while here it is the event handler.

I am settling on IsPossibleNextPoint for the candidate test, Mousemove for the one-shot entry, and Mousedown for the event handler, and using them in every tool. Adapting callers tool by tool would leave the inconsistency in place. The new names do not fully describe what the methods do: the one-shot method forwards mousedown here but Up in the delete and insert tools, and the handler also processes Move. I am still doing a pure rename with no behaviour change, so the two steps can be reviewed separately. Probably a shared interface or a dispatcher calls these methods, and that code must be renamed in the same step; I need to check every call site.

In this file, both internal calls to the candidate test and the forward from the one-shot entry must use the new names. The comment explaining one-shot mode mentions ExecAction and needs updating too. For checking, the project must compile with every tool using the same names. The append flow should still pick a target on the first click, add points on later clicks, and turn IsActive off after a one-shot append finishes.